The rail net explosive mass total uses the transport mode enum from the Regulations namespace. Other code in the Client namespace now refers to the Client namespace's own transport mode enum. The total should use that enum too, so that all client code names transport mode the same way and still builds.

In this class the rail total is built two ways. When an item is added, its rail net explosive mass is added to TotalNetExplosiveMass. When the total is rebuilt, it is reset and every ArticleItem is summed again. Both calls pass TELTATRA.PELSALIA.Base.Regulations.TransportMode.Rail to GetTotalQuantity. Related client code, such as the language-code check, is moving to TELTATRA.PELSALIA.Base.Client.TransportMode. Leaving the Regulations reference here would mix two enums for the same concept, and it would probably fail to build if the GetTotalQuantity overload now expects the Client enum. I use the fully qualified Client name and not a using directive, so this file stays as explicit as it is now.

Both call sites have to change together, or the incremental total and the rebuilt total could drift apart. I still need to check that GetTotalQuantity accepts the Client enum and that Rail gives the same result there. A test should add several items one at a time, then rebuild the total, and check that both totals match the sum of each item's rail net explosive mass.